The record writer's public methods have meaningless names such as yW6HPs3Clt, dwkH0ac5Ht and zXEHXkD6Z8. Code that writes sensor records therefore can't be read or reviewed without looking up what each call does. The methods should have descriptive names, and file output must stay the same.

In the sensor serialization switch, the cases for types 7 and 102 and the pulse-counter case 9 each call writer.yW6HPs3Clt with an object array that starts with BelvevikClass._tag_RTSensor. Nothing about that name says it just forwards the fields to WriteValues. Its siblings have the same problem: dwkH0ac5Ht writes a key and a value on one line, and zXEHXkD6Z8 only calls Close. I'm renaming them to WriteRecord, WriteKeyValue and CloseWriter. Each one keeps its signature and its body, so what gets written does not change.

I could instead have callers use WriteValues and Close directly and delete the wrappers. Renaming touches less code and keeps the record-level API separate from the lower-level calls. Every call site has to be updated, and these two here are only part of that. The others in the project still need a search, including any reflection or string-based lookups. Since behavior doesn't change, a round-trip test that writes an RTSensor record and compares the output bytes would be enough to pin it down.